When an administrator opens another employee's card, the list section (treatment list, price list, booking model list, internet booking model list, preblock model list) does not show that employee's own lists. The business-list boxes are checked as if the employee had no lists of their own, even when lists were saved for them. Only when you open your own card do your saved lists appear. The card should always show the lists stored for the employee it belongs to, whoever is logged in, so that what was saved can be seen and edited correctly.

Right now ShowLists works out whether the card belongs to the logged-in user by comparing OpusGlobal.Instance().ActiveEmployee.ActorID with _employeeID. It passes that flag to ShowList. Only when the flag is true does ShowList call opusSetting.GetSetting(groupCode, 1, SettingType.Employee). That overload has no employee parameter, so it probably reads the active employee's settings. For anyone else's card, value stays null, the combo box is cleared, and the business-list box is checked. SaveLists, by its comment, writes under the card's employee, so reading and writing don't match. Lists saved for a colleague are never shown, and resaving that card would probably overwrite them with the business default.

My fix is to drop the ownership check and read the settings for _employeeID directly. GetSettingGroup accepts an ID, so ShowList will call opusSetting.GetSettingGroup(groupCode, employeeID, SettingType.Employee) and take entry [1].Value, the same position 1 the old GetSetting call used. I'm passing the ID rather than keeping the bool with a branch, because one read path then serves both the own-card and other-card cases. The own card now goes through the same code with the active employee's ID, which should give the same result as before. The summary comment needs updating to say the settings are read for the card's employee, under whom SaveLists writes them.

There are edge cases. If an employee has no setting for a group, the lookup may throw OpusException, which I still catch and turn into null. It could also fail another way, for example with a missing key in the indexer. That depends on what GetSettingGroup returns, so it still needs a look. The DBNull check and the ValueMember guard stay as they are. A test should save lists for employee B while employee A is active, then open B's card and check that the saved items are selected and the business boxes are unchecked. It should also check that the own card still behaves as before, and that an employee with no lists gets the business box checked.